This filter no longer lines up with the names the rest of the imaging library now uses, so it probably no longer builds. Its two save paths, its page-support check and its preflight conversion need to match the current compression, PDF helper and preflight-status names. The behaviour must stay the same: when the caller asks the library to pick the compression, saving uses PACKBITS, and a conversion the preflight reports as done counts as success.

Both save entry points, the one near line 149 and `LO`, change the caller's compression to `ImGearCompressions.PACKBITS` when it equals `ImGearCompressions.DEFAULT`. In the PDF code the "let the library choose" value is now `ImGearCompressions.AUTO`; its support check treats `AUTO` as supported for PDF pages where it used to test `Unknown`. So I compare against `AUTO` in both places, and every explicit compression still passes through untouched. I could add a separate mapping for the old name, but that keeps two spellings of one idea alive, so I won't. The comment above the first check still says DEFAULT maps to PACKBITS. Its meaning still holds, although the wording now names the old value.

`ZN` only forwards to the PDF helper. The helper is now `ImGearPDF.enhanceToPagesPrivateInfo`, with the same page, compression and save options, so `ZN` should call that instead of `ImGearPDF.X` and return its result unchanged. The preflight report's `Status` is now an `ImGearPDFPreflightStatusCode`, and I take `Fixed` as the success case in place of `ImGearPDFPreflightStatuses.SUCCESS`. I still need to check whether any other status, such as one meaning the document needed no fixes, should also return true.

Tests should check three things. Saving with `AUTO` through both entry points writes PACKBITS, and an explicit compression is kept. `ZN` returns whatever the helper returns. A `Fixed` report makes the conversion return true.